The loop in copyfiles counts with a form-wide integer field rather than its own variable, so any other code using that field can disturb the search for the Codes folder, and the field has no other clear purpose. The counter should belong to the loop alone. A few roundabout statements nearby should also read more directly, with behaviour unchanged.

Today copyfiles calls GetSubfolders on the startup path plus "\backup.zip". It then walks down the first subfolder, for at most 100 levels while the array is non-empty, until it finds a Codes folder. The counter i is not declared in the loop. It resolves to a private int i field declared on the form next to richTextBox4, errorProvider and timer2, so its value is shared state. Any other method, or probably a timer handler, that uses i could change it during the walk. I will declare i inside the for statement and delete the field. If I only declared the local, it would shadow the field and leave it unused. Deleting it also makes the compiler report any other bare use of i, and each of those needs a look. The loop bounds and the Exists check on directory[0] stay exactly as they are.

While I am in this area, I will do some tidying with no change in behaviour. The temporary keyword in the colouring loop goes. '"'.ToString() becomes the literal "\"". GetSubfolders returns the GetDirectories result directly. In the SQL helper, con.Close() right after CloseConnection() is probably redundant, but I should confirm that CloseConnection closes con before I drop it. A test should check that copyfiles still returns true when a Codes folder sits within the first-subfolder chain, and false when none does.